The landing page data layer does not build, so published and preview landing page lists cannot be loaded. Its list query uses property names the landing page property enum does not have, and its call to the shared generic list loader does not resolve.

The landing page DAL picks View_Landing_Pages or View_Landing_Pages_Preview depending on isPreviewMode. It then calls the shared GetList with the criteria, the column map, the folder, language, type, published and archived properties, and this.GetLandingPageDataFromReader as the row reader. That call refers to LandingPageProperty.ContentLanguage, ContentType and Published, which the enum lacks today. I am adding them as aliases of LanguageId, Type and IsPublished, along with the further view columns the DAL maps.

Even with those names in place, the compiler probably cannot work out the generic arguments. The reader is passed as a method group, and C# does not infer type parameters from a method group alone. Other GetList overloads may also compete for the call. So I will give LandingPageData and LandingPageProperty explicitly, which is the same form the new CallToActionDal uses. The null check on the first entry before the form lookup stays as it is. A test should load both the preview and the published view. It should check that the rows come back as LandingPageData with their language, type and published fields filled from the matching columns.